When a broker tip reveals a combination that produces several elements, the report always shows the first result element. That element may already be opened. The report should show the new element the player has not opened yet, the one that made the tip valid.

Right now the tip report calls ctrl.Show(combination.result[0]), so it always shows the first entry in the combination's result list. A combination can have several results. The tip is offered because at least one of them is not opened yet, and that unopened one may not be first. In that case the player is shown an element they already have, and the tip looks pointless. The fix is to fetch the opened elements from the active nation through GameData.Instance.ActiveGame.ActiveNation.GetOpenedElements(). Then I show the first result that is not in that list, using List.Find.

I prefer this to reordering the result lists or changing how tips are picked, because it keeps the fix inside the report code. One edge case: if every result is already opened, Find returns null and Show gets null. I should probably check that the tip selection logic really guarantees at least one unopened result. A test should cover a combination whose first result is opened and whose second is not, and confirm the second one is displayed.